The C# binding for the media session controller-callback stub, IMediaControllerCallback.Stub, is incomplete. It declares method-ID fields for the static `asInterface(IBinder)` and for `onTransact`, but neither method exists on the managed side. From C#, code cannot turn a raw IBinder into a controller callback. It also cannot reach the Java base `onTransact` from a subclass override. The stub should expose both Java methods the same way other bound methods are exposed. Then apps that implement or consume the callback over Binder can work through the binding without dropping to raw JNI.

Right now the stub class declares `id_asInterface_Landroid_os_IBinder_` and `id_onTransact_ILandroid_os_Parcel_Landroid_os_Parcel_I`, and neither field is ever assigned. There is already a connector delegate, `cb_onTransact_ILandroid_os_Parcel_Landroid_os_Parcel_I`, and its handler name is `GetOnTransact_ILandroid_os_Parcel_Landroid_os_Parcel_IHandler`. So Java can dispatch into managed code. What is missing is the managed method that the connector is meant to reach, and the static factory. That looks like the generated member bodies were dropped while the fields and callback plumbing stayed. The sibling IMediaSession.Stub has the same gap, and MediaSessionCompat lacks its constructors and QueueItem lacks its constructor and `Obtain`. I'm fixing those together in the same shape.

For `AsInterface` I'm writing a public static method registered as "asInterface" with the signature `(Landroid/os/IBinder;)Landroid/support/v4/media/session/IMediaControllerCallback;`. It resolves the method ID lazily with `GetStaticMethodID` against `class_ref` and makes a static object call. The result is wrapped with `GetObject<IMediaControllerCallback>` using `TransferLocalRef`. That lets the runtime pick or create the right managed peer and release the local reference.

`OnTransact` is the more delicate one. It has to be `protected override` on the Binder base, and its Register attribute has to name the existing connector handler. Only then does a C# subclass override actually receive transactions from Java. Its body needs the usual threshold check. When `GetType () == ThresholdType`, it does a virtual `CallBooleanMethod` with the cached ID. Otherwise it calls `CallNonvirtualBooleanMethod` against `ThresholdClass`, using a method ID looked up on that class. If it made a plain virtual call from a managed subclass, Java would dispatch straight back into the managed override and recurse forever. The non-virtual path is what lets a subclass call base.OnTransact to fall back on the Java marshalling.

I considered leaving `AsInterface` out and having callers use `JavaCast`, but that only works when the Java object already implements the interface. `asInterface` also builds the proxy for a remote binder, which is the whole point of the factory. Edge cases: a null IBinder becomes a zero JValue. Java's `asInterface` probably returns null for null, and `GetObject` maps a zero handle to null, but that is worth confirming. The empty `finally` blocks are harmless. They match the generator's shape, since no local refs are created here.

For tests, I'd pin down three things. `AsInterface` on a local stub's binder should return a usable IMediaControllerCallback, and `AsInterface(null)` should return null. A managed subclass that overrides `OnTransact` and delegates unknown codes to base should get false back for an unknown code, without recursing. The same checks apply to IMediaSession.Stub, and the MediaSessionCompat constructors should yield a non-zero Handle for both the direct type and a subclass.